Two problems with interactable objects. A used one-shot object that is restored comes back with no text and needing no item, but it still hands out its item again. Also, a click release that is blocked still starts a double-click sequence, which can shrink something that was never enlarged. Both should stay inert.

In the release handling, whenever clickCounter is false the code sets clickTimer from dblClickSpeed and sets clickCounter to true. It does this even when the release was blocked and clickIndex is still 0. When that timer runs out, the end of the sequence probably undoes an enlargement that only a counted click applies, so a blocked release reduces an object that was never enlarged. I am adding clickIndex > 0 to the condition that starts the sequence. I prefer this to guarding the reduction at timer expiry, because then no sequence exists at all and no later code has to know it was bogus.

On restore, a used one-shot object is recognised when PlayerPrefs holds reference equal to 1. That branch clears text, text2 and itemNeeded, but it leaves item set, so Start() and later interaction can still give the item. Setting item to null fixes that, and I am updating the comment to match.

Tests should check two things. First, a restored one-shot object whose key is 1 gives no item. Second, a blocked release leaves clickCounter false and causes no shrink.